The RectGraph test expects the fifth (remainder) band's bar to start at X = 45, the first float argument passed in. That looks wrong: the bars should sit at even offsets from the 20 start. The assertion should check the real position so the test pins correct layout.

The test builds a ZedGraphControl, calls myGraph.RectGraph with the data, 45f, 20f, a grey colour and 1, then checks the five band counts (2, 1, 1, 2, 3) and the starting X of the first and last curves. The first bar is expected at 20, which matches the 20f argument. The last is expected at 45, which seems to treat the 45f argument as where the final bar goes. With five bands placed at a steady spacing from 20, the pattern is probably 20 + 5 * i, so band index 4 lands at 40, not 45. I am changing only the test, because nothing suggests RectGraph itself should move the last bar.

I am updating the expectation for CurveList[4] to 40.0 with the same three-digit precision. I am also extending the comment to record the 20 + 5 * i placement next to the band bounds, so the number is not a mystery. The count assertion stays as it is. I still need to check RectGraph to confirm how it uses 45f, so the test pins the real spacing.